The wrapper that opens the database module so the user can pick an object no longer builds. DBModule now has a different constructor option for opening in selection mode, and FilesAndDirectories is a static class rather than a namespace. The wrapper should compile and open the picker in selection mode again.

SelectDbObject sets DBModule.UsePersistency, then constructs DBModule with visibleDBRadiobuttons: true before setting DBFilename, initialEntity and initialDataId. DBModule has been reworked. Its dialog now has a bottom area with pick and cancel buttons for selection mode, and the constructor parameter is now pickMode. The old named argument no longer resolves, so I pass pickMode: true, which keeps the intent of opening the module for selection. The other caller of DBModule in EDBObjectEsther gets the same edit, so both pickers behave the same way.

Because FilesAndDirectories is now a static class, the plain using directive for it has to become using static. The ZENTEFEN.UI.Controls import appears to be unused, so I drop it. I should confirm that nothing in this file still relies on it. A test should open SelectDbObject with an initial entity and ID and check that the pick buttons show and that a pick returns the selected object.